Several local variables in the game systems have vague or misleading names, such as bse for a bullet shot event in the turret system, or a time-scale entry called bullet. Rename them so each name says what it holds, with no change in behaviour.

In TuretSystem, when a turret's NextShot comes due, the code advances NextShot by ShotInterval. It then takes a BulletShootEvent from Game.Pool, sets ShooterID to -1, sets Position and Direction from the turret's transform, and adds the event to events. The local holding that event is called bse, which a reader has to decode. I am renaming it to shot. The pool call, the field assignments and the order of operations stay exactly as they are, because the goal is readability and nothing else.

The same kind of cleanup belongs in the other systems. In TimeManager, formEvent becomes changeEvent and distance becomes sqrDistance. In BulletSystem, bullet becomes timeScale and e2 becomes hitWallEvent. CreateEntity's PlayerSkin local becomes skin, and in PlayerJump assets becomes animationSettings. Each rename has to reach every use of the variable in its scope, and it must not collide with any other local. The compile is the check on that. No new test is needed, but the existing turret tests should still pass unchanged: ShooterID stays -1 and the position comes from the transform.